The intro carousel switch repeats the same assignment in two places. The control key and the failed-fetch key set the control carousel, and a separate default branch sets it again for unknown keys. Tidy this so the fallback to control is written once and cannot drift apart.

Today the switch on the variation key maps VariationControlKey_Android and "failed_default_choice" to IntroCarouselRessourceKind.android_control. VariationAKey_Android maps to android_variation1. A trailing default branch assigns android_control again, with its own copy of the comment about new variations. The behaviour is right, but the duplicate means a later edit to the control path could miss the default and split the two apart. C# lets default sit as one label in a group of cases, so I fold it into the control group above the single assignment and keep the comment there.

This is a pure refactor. Every key, including null if the switch can receive it, should land on the same kind as before. A test worth keeping feeds the control key, the failed-fetch key, variation A and some unknown string. It checks that only variation A yields android_variation1 and the rest yield android_control.